The `Command` helper in the sw_uploader test code builds its argument array with hand-computed offsets and several copy calls. This is hard to read and easy to break when the layout changes. It should produce the same command order in a clearer, less error-prone form.

Right now `Command` allocates an array of `geometry.Length + args.Length + 4`. It writes `flash` at index 0 and copies `geometry` starting at 1. Then it places `"--"`, `"dotnet"` and `Program` at three offsets derived from `geometry.Length`, and copies `args` after them. Every index depends on getting that arithmetic right. If anyone inserts or reorders an element, the size and every later offset have to be redone by hand, and an off-by-one either throws or silently leaves a null slot.

I'd rather express the command as a sequence: `flash`, then `geometry`, then the fixed `--`/`dotnet`/`Program` triple, then `args`, concatenated and materialized with `ToArray`. That needs a `System.Linq` import. Performance doesn't matter in test helpers, so LINQ's overhead is fine. The result should be identical, including when `geometry` or `args` is empty. A quick test worth having asserts the exact output array for both empty and non-empty inputs.